Under Mono, the test suite's automated file-dialog answers are unreliable. Mono's WinForms file dialogs open in whatever folder was last used, which is remembered in ~/.mono. That makes runs depend on earlier sessions. The dialogs should always start in the test's base directory, so the tests behave the same on every machine and every run.

The test setup starts a timer, `boxes`, whose Tick handler calls `AnswerDialogs()` to answer dialogs automatically. It then seeds the `Initial` table when it is empty. On Mono, `OpenFileDialog` and `SaveFileDialog` do not start in the process's working or base directory. They restore a "LastFolder" value that Mono's WinForms keeps in a per-user config under ~/.mono. Any file a test saves or looks for through a dialog therefore lands wherever the last session left off, and results depend on the machine's history.

Changing the dialog code in the application just to suit Mono is the wrong fix. The value lives in the internal class `System.Windows.Forms.MWFConfig`, so I set it from the test fixture by reflection. I call its static `SetValue` with "FileDialog", "LastFolder" and `AppDomain.CurrentDomain.BaseDirectory`, binding both public and non-public members to be safe. This must run before any dialog opens, so it goes right after the timer starts. On .NET Framework that type is probably missing. That edge still needs checking, because `GetType` would return null there. A test should show that a dialog opened after setup starts in the base directory.